After activating or deactivating a vendor, the vendor list can reload with the wrong status: the page script clicks the status filter twice, and the two reloads do not reliably ask for the same list. The page count can also lag behind the data. The vendor dialog also needs the vendor component's business type view model.

Right now `VendorFilteredByStatus` sets `showLoading`, awaits `Task.Delay(2000)`, and only then flips `viewStatus` and calls `LoadVendorsAsync`. When the page script fires two clicks in a row, both calls sit in the delay first, then each flips the status and starts its own reload. The first reload probably reads the intermediate status and the second reads the restored one. Whichever finishes last decides what the list shows, so it can end up on the wrong status. The fix is to flip `viewStatus` before the first await and keep the delay after it. Both flips then run before either reload starts, and both reloads ask for the same list. The spinner still shows during the wait. I would rather not drop the delay, because the comment says it exists to keep the spinner visible.

After `LoadVendorsAsync` sets `TotalPages`, I call `StateHasChanged` so the pager re-renders from the new value. The new vendor dialog binds a `List<BusinessTypeBlazorVM>` through a static using of this component, so the nested class must become public. A test should check that two quick clicks leave `viewStatus` unchanged and that both loads request that same status.